Help links in the client are tied to fixed addresses. The "?" links open whatever is stored in their help link, so every page address has to be hardcoded, and moving the help site means touching many places. I want help pages named by short topic paths under a help site whose address comes from the local settings (LocalInformation.xml). Full addresses should still open unchanged. Other windows also need a simple way to open a help topic, and the user should get a message when there is no help address or the browser cannot open it, instead of nothing happening.

Right now `HelpRunner.ShowHelp` passes `HelpLink` straight to `browser.TryOpen` whenever it is non-empty. So the link has to be a complete address, and nothing connects it to a configured help site. I want one place that turns a topic into an address. A static `HelpTopics` class fits. It holds the known topic paths as constants (create-account, error-information, the faq pages, the certificate install pages) and a `GetUrl` that resolves them. Spreading base-url concatenation across the callers is the alternative, and I don't want that.

`GetUrl` first checks whether the topic already parses as an absolute URI and returns it as is. That keeps old full-address links working. Otherwise it reads `HelpUrl` from a `LocalInformationProvider`'s `Settings` and returns null if the setting is empty. An empty topic gives the base address, which is the site's start page. A non-empty topic is joined with exactly one slash: trailing slashes come off the base and leading ones off the topic. The settings type probably needs a `HelpUrl` property, and that still needs a look. The provider is created on every call, which is acceptable for a click handler. Whether a leading-slash topic could be treated as absolute by `Uri.TryCreate` on the runtime in use is worth checking.

`ShowHelp` now resolves `HelpLink` through `GetUrl` and opens only when the link is non-empty and the address is not null. For other controls I add a `ShowHelpTopic` extension on `Control`. It shows an information box titled "Справка" when there is no address or when `TryOpen` fails, and it includes the address when one exists. Tests should pin down `GetUrl` for an absolute address, a relative topic with and without slashes on either side, an empty topic, and a missing base (null). They should also check that `ShowHelpTopic` reports failure through a fake `IBrowser`.